Scanned exam images are not saved inside the configured reading folder. The file name is glued straight onto the folder path with no separator, so each image lands next to the folder under a mangled name. The "Salvando imagem..." log line shows that same wrong path. The working folders are also built by hand around the "\\" character, which only works on Windows. Images should be written into the reading folder, and the log should show the real path. Every working folder should resolve under the executable's directory, whatever the system's path separator is.

Right now the constructor builds DirLeitura, DirProcessado, DirErro and DirSeparadas the same way. It takes Application.ExecutablePath up to its last backslash, adds "\\", then adds the value from ConfigurationManager.AppSettings. None of these paths ends with a separator, and the existing comment in the scan handler admits it. Even so, the handler saves with x.Save(DirLeitura + imageName, opt). With a reading folder named "Leitura", the image goes to "...\LeituraYY_MM_...gif" in the executable's folder, not inside "Leitura". CriarDiretorio creates the folders so later code can assume they exist, but the images never reach the folder that TratarImagem reads from.

I want one way to join paths, and Path.Combine with Path.GetDirectoryName fits. I could just append "\\" before imageName, since the code already does that elsewhere. That would fix this one symptom but keep the hard-coded Windows separator. The Substring/LastIndexOf form would also throw instead of finding the directory if the path used only another separator. Path.Combine inserts the system separator only when one is needed. If a configured value is already an absolute path, Path.Combine returns it unchanged, which is a reasonable result for a configured directory. A missing config key still throws a NullReferenceException from ToString(), and I am not changing that here.

The log line in the scan handler should use the same Path.Combine(DirLeitura, imageName) expression as the save call. Then what the operator sees is exactly where the file goes. The helper that creates a configured directory uses the same Substring pattern, so it needs the same fix. The upload code cuts the file name at a hard-coded backslash and should use Path.DirectorySeparatorChar instead. The update URL is hard-coded; moving it into AppSettings is small, related configuration cleanup.

A test should scan or save one image and check that the file exists directly inside DirLeitura with the generated name. It should also check that nothing new appears beside that folder, and that the logged path matches the saved path. It should also check that all four directories resolve under Path.GetDirectoryName(Application.ExecutablePath).